On third-gen modules the WiFi DNS mode is handled with the wrong control flags. Reading the mode can report Auto when the device is not in auto mode. Choosing "auto" or "skip" sends a different flag than the one the user picked. Reading and setting the DNS mode should match the protocol, so that the mode shown in the tool is the mode the device actually uses.

Reading the DNS mode works like this today. The code sends a WifiMessageDns request with 0x80 and returns DnsMode.Auto when the reply's ControlByte has the DnsSkip bit set. The two setters are also off by one flag. SetWiFiDNSModeToAuto sends DnsSkip, and SetWiFiDNSModeToSkip sends DnsOverride. Each mode is mapped to its neighbour's flag, which suggests the flags were assigned by position rather than by meaning. I will bring all three places onto the flag that matches the mode. The read will test the DnsAuto bit. The auto setter will send DnsAuto, and the skip setter will send DnsSkip. Other files are moving their message types and protocol areas onto protocol-style names, so WiFiMessageControlFlag probably now follows the protocol definitions too. I will not renumber values to fit the old usage.

In the read I will cast ControlByte to int before the bitwise test. Its type probably no longer combines directly with an int mask. The 0x80 read request stays as it is. The override path and the non-Auto returns after the check still need a look, to confirm they use the right flag as well.

Tests should pin down three things: the exact byte each setter sends, that a reply with only the auto bit set reads back as Auto, and that a reply with only the skip bit set does not.